The starting lives count for a new profile lives in two places. The named constant in GameSessionDataContainer is never used, and the stored lives default is a separate literal 3. This lets the two values drift apart. The starting lives should come from one place, so that changing it changes new profiles.

Right now `GameSessionDataContainer` declares `FreeLivesNumber = 3`, and its doc comment openly says nothing here uses it. The `_livesNumber` storage variable is built with a bare `3` as its default, so anyone who edits the constant expecting new profiles to get a different number of lives would see no effect. The fix is to pass `FreeLivesNumber` as the default to the `StorageDataSimpleVariable<ObscuredInt>` constructor. The doc comment should then describe the constant as the lives a new profile starts with. I am keeping the constant instead of deleting it, because a named value documents intent better than an inline literal.

The value stays 3, so behaviour does not change for new profiles or for saved data. The default only applies when nothing is stored. Other uses of the constant or of the literal 3 elsewhere in the project probably deserve a look. A test should check that a fresh container's `_livesNumber` equals `FreeLivesNumber`.